The guild member list no longer builds against the guild definitions. Its rank checks use names such as M_RULE, OWNER, NEW and ENGINEER, and the rank enum no longer has them. Ranks now come from the server as MEMBER_NEW up to MEMBER_MASTER, in ascending order. The member list should keep working with these ranks. The rank label should be hidden for new members on other rows. The boss mark should appear for the guild master. The newbie balloon should show for new members. On your own row, the rank label should show from ordinary member upward. The member manager list should behave the same way.

The member list grid decides what to show from each member's rank. For other members it hides the position label for one rank and shows the boss sprite for another. It shows the balloon for a third, after first forcing the balloon off so a reused row starts clean. For my own row it shows the position label when the rank compares greater than or equal to a threshold, and it shows the boss sprite the same way as for others. Every one of these compares against rank names that the new eNEWGUILD_MEMBER_RANK no longer has. That enum holds only MEMBER_NEW = 1, MEMBER_MEMBER, MEMBER_LEADER, MEMBER_SUBMASTER and MEMBER_MASTER. So the file cannot compile until each reference points at a rank that exists.

I map each check to its meaning in the new enum. The hidden-label rank and the balloon rank both become MEMBER_NEW, the same choice the member manager list makes for its label. The boss checks become MEMBER_MASTER. The own-row threshold becomes MEMBER_MEMBER, so every rank except a new member shows its label. I keep the enum comparison rather than casting to numbers or matching on GetRankText. That keeps the code tied to the definitions and to the server's ascending order, which the >= check depends on. The comments above these checks still name the old ranks, and they probably need rewording.

One edge case is a rank value outside 1 to 5. On my own row a value below 1 would fall below MEMBER_MEMBER and hide the label, while a value above 5 would show it. On other rows the label would show, because the value is not MEMBER_NEW. Other screens such as GuildMemberNewsDlg are being moved to the same names, and other users of the rank enum still need a look. A test should go through each rank from MEMBER_NEW to MEMBER_MASTER for both row kinds. It should check the position label, the boss sprite and the balloon, including a reused row that changes from a new member to a master.